The Damage component's bar pulse never stops: once damage reaches 80 the bar keeps pulsing even after damage drops back below it. A hit's red tint is also lost when a face swap happens mid-flash. Both should behave correctly, and every test and setup path should provide the bar Animator that Damage uses.

Right now Damage sets "PlayDamagePulse" to true once currentDamage is at least 80 and never sets it back to false. swapFace assigns a fresh material, which wipes a red tint that ReturnColortoNormal hasn't cleared yet. I'll add an else branch that sets the pulse bool to false, and in swapFace I'll reapply red while ReturnColortoNormal is still invoking. The else branch relies on myDamageBarAnimation always being assigned. Below 80 it is now read on every damage update, not only at 80 and above, so a Damage object without it will probably throw.

That means the Player test fixture has to attach a "Bar" Animator through SetField. The program setup has to attach a "DamageBar" Animator by reflection, since the field is private. The helper in PlayerTests that did this by hand then reduces to a plain call to World.Player. The tint test should check a hit that triggers a face swap, for example 5 to 15, and confirm the colour is red before the timer runs out and white after.